The static field that holds the window style saved on entering full screen has the cryptic name `rg`. Anyone reading the full-screen toggle in Form1 cannot tell what it stores without chasing its declaration. It should have a descriptive name, with behaviour unchanged.

Entering full screen reads the window's style through GetWindowLongW with index -16 and stashes it in the static `Module1.rg`. It also copies the form's bounds into `windowedBounds`. Leaving full screen writes that stored style back with SetWindowLongPtrW, then calls SetWindowPos with the saved bounds. The logic works, but `rg` says nothing. Only the doc comment on the declaration in Module1 explains that it is the style saved on entering full screen. I rename it to `savedWindowStyle`, which matches that comment and sits naturally beside `windowedBounds`.

This is a pure rename. The type stays `uint`, and both the save and the restore sites in Form1 use the new name, along with the declaration in Module1. I still need a look at the rest of the project for any other reader or writer of `rg`, because a missed one would fail to compile. No behaviour changes, so the useful check is that the project builds. A full-screen enter-and-leave round trip should still restore the original style and bounds.